When a player's perks are restored from the perk handler, the twelve special perks (Nuclear Codes, Speed Demon, Plasma Burner, Laser Overload, Data Analyst, Looter, Bounty Hunter, AI Expert, Raider, Trader, Explorer, Material Expert) are only partly restored. The perk list still treats them as inactive, or as whatever they were before. The flags and bonuses that are recomputed from that list then disagree with what the handler holds, so a loaded or re-applied save can lose those perks' effects. The handler's state should reach every place the perk list reads for these perks.

SetPerksFromPerkHandler walks the perk objects. For each one carrying a special perk script, it writes the matching handler flag into that script's PerkActive: NuclearCodesBool into NuclearCodes, SpeedDemonBool into SpeedDemon, and so on for all twelve. After the loop it goes on to the perk list and recomputes the flags and bonuses. That only gives the right result if the list reads the same PerkActive that was just written.

It does not. The perk list reads PerkActive from BasePerkScript, not from the special scripts. So the special script ends up with the handler's value while the BasePerkScript on the same perk keeps its old one. The recompute then works from stale values. The special perk's own behaviour and the list's idea of whether the perk is on can diverge. Probably BasePerkScript is a separate component sitting beside the special script on the perk object, or the special script's field hides the base one. Either way, the list never sees the value.

One option would be to make the perk list read the special scripts. I prefer not to. The list deals generically with BasePerkScript for every perk, and teaching it twelve concrete types would spread this special case further. The smaller fix stays inside SetPerksFromPerkHandler, in each of the twelve branches: write the same handler bool into the perk's BasePerkScript.PerkActive as well, right next to the existing write. The special script keeps getting its value as before, so whatever reads it directly is unaffected. I will also update the summary comment so it says both PerkActive fields are set, and why.

There is an edge case in each branch. The BasePerkScript lookup is cast and dereferenced without a null check. A special perk object that lacks a BasePerkScript would throw there and stop the loop partway, leaving later perks unset. It still needs a look whether every special perk prefab carries one. I expect they do, since the perk list reads it, but that should be confirmed before relying on it. If the special scripts turn out to derive from BasePerkScript without hiding the field, the second write is harmless: it simply sets the same field again.

Nothing outside this function should need to change for the fix itself. The handler's bools are already the source of truth, and the later recompute already reads BasePerkScript. The order matters, though. Both writes must happen inside the loop, before the recompute, and that is where they go.

A test should set each of the twelve handler bools, some true and some false, including a perk that was previously on and is now off. It should then call SetPerksFromPerkHandler. For every special perk it should assert that the special script's PerkActive and the BasePerkScript's PerkActive both equal the handler's bool. It should also check that the flags and bonuses recomputed afterwards reflect those values, so a perk switched on by the handler actually contributes its bonus and one switched off stops contributing.